The animation setup code in PlayerAni is cluttered with redundant casts. Every time a legacy clip is registered, its weight is set with an explicit float cast on the literal 1. The cast does nothing, because the compiler already converts the integer literal to float. It adds noise and makes readers wonder whether it matters. I want these casts cleaned out so the animation setup reads plainly, with no change in behaviour. Clips must keep the same layer, wrap mode and weight. Similar redundant casts elsewhere in the project are being tidied at the same time.

Today PlayerAni registers many legacy clips, and each registration follows the same pattern. It adds the clip under a name, sets the wrapMode where relevant, puts it on layer 1 and assigns a weight of (float)1. This happens for Stand, the walk clip keyed by PlayerMoveType.Walk, "qiuhun" and "qiuhunwait", and the novice-teach stand, good and social clips. It also covers the two dance win rounds, the sit-down, sit-wait and stand-up clips, and the generic paths that add a clip under newName or name. A comment near the Stand setup explains the intent: everything sits on layer 1 with weight 1, so a CrossFade fades the other clips out on the same layer.

The (float) cast on the literal is pure noise. AnimationState.weight is a float, and C# implicitly converts the int constant 1 to 1.0f at compile time. Writing weight = 1 produces the same value. Nothing is wrong at runtime. The casts just suggest a precision or overload concern that does not exist, and they repeat across roughly fifteen call sites.

I am choosing the smallest edit: drop the cast and leave the bare literal 1. I could write 1f instead, and that would make the float type explicit. But the plain integer literal is what other tidying in this pass seems to aim for, which is removing casts the compiler already handles. In NoviceTeachLyric, the (GameObject) cast on GameObject.Instantiate goes away, and so does the re-cast of eBeatRank to EMatchBeatRank before ToString. The repeated setup block also invites a helper to register a clip with layer and weight. That is a larger refactor with its own risk around the differing wrap modes and m_AllAni bookkeeping, and it is not what this task asks for.

On edge cases, the only thing to make sure of is that I touch nothing else on these lines. Layer assignments, wrap modes, the CrossFade call after Stand, and the additions to m_AllAni and m_NoviceTeachAnis all stay exactly as they are. One of the lines carries trailing whitespace, after the goodName weight. I leave that alone rather than mixing whitespace changes into this edit. Integer-to-float conversion of 1 is exact, so weights remain exactly 1.0.

Nothing outside the file depends on the cast, since it is purely syntactic. The companion cleanup in NoviceTeachLyric follows the same spirit. I should still check that the generic Instantiate overload is available in the Unity version in use, and that eBeatRank is already typed as EMatchBeatRank, since that edit relies on both. Other files in the sweep probably follow the same pattern and need the same care.

For verification, the build has to compile cleanly, and behaviour should be identical. A play-mode check would confirm that each registered clip still reports layer 1 and weight 1.0 after setup. It should also confirm that cross-fading from Stand to Walk, and through the sit-down, sit-wait and stand-up sequence, still fades the previous clip out. If there is an editor test harness, asserting OwnerAni[name].weight == 1f for each registered name would pin the invariant down.